The staff fuzzy search method, selectT_userWhereT_STAF, has misleading parameter names. "FileName" actually holds a column name, and "T_STAFID" holds free search text for any column. Maintainers should be able to read the signature and understand it correctly. The same naming mix-up appears in the user and wage searches.

selectT_userWhereT_STAF takes two strings. It puts the first into the WHERE clause of a query against T_STAF as the column to match. It wraps the second in % wildcards and binds it as @neirong for a LIKE, with results ordered by STAFFID. The names say otherwise. "FileName" reads like a file path when it is really a field name. "T_STAFID" suggests the value is always a staff ID, but it is just the text to search for in whichever column was chosen. I am renaming them to FieldName and neirong. This matches the @neirong placeholder and the neirong name the wage search already uses.

I am leaving the method name alone, even though it oddly says "T_user" for a staff query. Renaming it would break its callers. Renaming parameters does not affect positional calls, but any caller that uses named arguments like FileName: would stop compiling, so that still needs a check. The BLL wrapper gets the same rename, as do the matching user and wage search methods in DAL and BLL. Behaviour should not change. A test should confirm that a search on a given column with a substring still returns the same matching rows in STAFFID order.